When the user cancels a licence connection attempt, the gate gets stuck in the Connecting state, or in Success if the cancel lands during the short pause before AuthSucceeded. Cancelling should return to the key input with the entered key kept, the same way Retry does, so the user can simply try again.

Today the connect flow catches OperationCanceledException and rethrows it without touching State. A cancel therefore leaves the view model at Connecting, or at Success if it lands during the 600 ms delay before AuthSucceeded. The user ends up on a screen with nothing to act on. A second problem is that HttpClient's own timeout also surfaces as an OperationCanceledException, so the catch lumps user cancellation and timeouts together. I want to separate them with a filter on ct.IsCancellationRequested. Only a cancel the user asked for resets CurrentStep to 0 and State to Idle. Other cancellations fall through to the error handling that follows, which makes a timeout show up as an error. I'm no longer rethrowing, so the command's awaited task completes normally, and the existing comment about the pause needs updating.

The test should start a connect against a listener that accepts the connection but never replies, and check that IsConnecting is true. Then it invokes ConnectCancelCommand, awaits the connect, and asserts IsIdle, the unchanged LicenseKey and CurrentStep 0.